The scene manager's static access point is named `us`, which is cryptic. Callers such as bullets, monsters, the wave-banner listener and the scene tests read it constantly. Rename it to the conventional singleton name so call sites read clearly, with no change in game behaviour.

`DefensiveTowerGameManager` holds itself in a public static field called `us`, which it sets in `Awake`. Every script that needs the manager goes through that field. In `Bullet`, the branch for a player hit by an id-2 bullet plays `_audioList[12]`. It then lowers `HeadTowerHp` by 10 × Aggressivity × the manager's Aggressivity / 22, prints the HP and destroys the bullet. `Moveing`, `ListenerAnimator` and both test classes also reach the manager through `us`. The name says nothing about what it is. Renaming to `Instance` follows the usual Unity singleton idiom.

I am renaming the field in place rather than adding a lazy property or a `FindObjectOfType` fallback. That keeps the `Awake` assignment order exactly as it is, and monsters and bullets still find the manager in their own Start or Update. Every reference has to change together, or the build breaks: `Bullet`, `Moveing`, `ListenerAnimator`, `StartTests`, `TowerTests`, and the manager's summary and `Awake` comments. The damage formula and the audio indices stay as they are. The existing tests that assert the manager is non-null, and the tower tests built on `Gm`, should pass unchanged once they point at `Instance`.